In the gameplay scene, the three weapon inventory grids (BaseBall Bat, Handgun Pistol, Assault Rifle) each end up under their own separate "Inventory" object on the canvas. A path like Canvas/Inventory/Handgun Pistol therefore does not reliably reach the pistol grid. All three categories should sit together under a single Inventory group, so that scripts and tests can address any grid or item by path.

Right now InventoryPanel builds its panel as Obj(category, Obj("Inventory", canvas)). The caller loops over the three categories, so every call probably creates a fresh "Inventory" child under the canvas. We get three siblings with the same name, each holding one grid. A lookup by path most likely stops at the first "Inventory" sibling, which holds only the bat grid, so Canvas/Inventory/Handgun Pistol/... cannot be found. I want the new gameplay test to drive the pistol grid by exactly that path: read its SelectedName, and trigger actionOfItem on Grid/Glock.

I will create the Inventory container once, in the scene builder, before the loop, and pass it into InventoryPanel in place of the canvas. The panel then becomes a plain child of that shared container. I could instead have InventoryPanel look for an existing Inventory child and reuse it, but that hides a lookup inside a builder, when the caller already knows the structure. The method's parameter changes meaning, so I'll rename it to grids. As far as I know the loop is its only caller, but that needs a check. The test should confirm that the Handgun Pistol SelectedName and Glock paths resolve, and that picking a pistol does not change the damage the bat deals.